The event factories for incoming chat messages no longer compile. The chat filter enum's zero value is no longer available as `ChatSystemFilterType.None`, and both chat `Create` methods still refer to it in their sanity asserts. The same kind of member rename is breaking other event factories (matchmaking pools, party sizes, entity types). We want the chat events to build again while still flagging a filter type that was never set. That guard matters because a chat message routed with no filter type would probably be dropped or shown in the wrong place.

Both `EventReceiveChatMessage.Create` and `EventReceiveLocalChatMessage.Create` take a `ChatSystemFilterType` that defaults to `AlwaysOn`. Each one asserts under `LogGroups.Gameplay` that the value is not `ChatSystemFilterType.None`, with the message "Expected chatSystemFilterType to be valid". That member reference is what breaks now. The enum's zero value probably no longer carries the name `None`, which fits the sweep elsewhere: `MatchmakingPool.None` and `MatchmakingPartySize.None` become `Invalid`, and `EntityType.Unknown` and `Undefined` become `None`.

For the other enums, the new member name is clear and I just substitute it. For `ChatSystemFilterType` I compare against the literal `0`. C# converts a literal zero to any enum type implicitly, so `chatSystemFilterType != 0` compiles whatever the zero member is called now, or even if the enum has none. It still means "the default, unset value", which is what the assert was guarding all along. I still need to look at the enum definition. If it gained a named zero member, using that name would read better. If `AlwaysOn` itself turned out to be 0, the default argument would trip the assert, and that would need a different fix.

The `ChatMode.None.ToString()` comparison on `chatMessage.mode` is a separate enum and string check, and I leave it as it is. The `chatMessage.IsValid()` assert also keeps its current condition and message. The hard-coded file paths and line numbers passed to `Log.Assert` keep their current values. Any other place that names `ChatSystemFilterType.None` will break the same way, so I still need to search the project for it.

A test should pin down three things. Calling either `Create` with the default `AlwaysOn` raises no filter-type assert. Passing `(ChatSystemFilterType)0` raises the "Expected chatSystemFilterType to be valid" assert from each factory. After creation, the pooled event holds the chat message and filter type that were passed in.